When an admin opens a product or an order in the nopCommerce admin area, nothing from the TikTok Shop integration appears there. To see how a product maps to TikTok Shop accounts, categories and listings, or how an order relates to TikTok Shop, they have to leave the record and go elsewhere. We want a TikTok Shop panel shown directly on the admin product details page and the admin order details page.

Today the plugin class derives only from BasePlugin and handles install, uninstall and the configuration URL through _linkGenerator. It is not a widget plugin, so nopCommerce never asks it to render anything in admin widget zones, and the product and order edit pages show nothing from TikTok Shop. The view components for the two panels, TikTokShopProductPanelViewComponent and TikTokShopOrderPanelViewComponent, live in Areas.Admin.Components, while per-account models such as ProductPanelAccountModel live in Areas.Admin.Models. They are not wired up to any zone yet.

I'll have the plugin also implement IWidgetPlugin and return AdminWidgetZones.ProductDetailsBlock and AdminWidgetZones.OrderDetailsBlock from GetWidgetZonesAsync. I'm not adding a separate widget plugin class, because the admin panels belong to this marketplace plugin and share its lifecycle. GetWidgetViewComponent returns the product component for the product zone and the order component for everything else. That fallback is fine because only these two zones are ever registered. HideInWidgetList is false, so the widget appears in the widget list. nopCommerce probably shows widgets only after they are enabled there, so the install step may need to add the plugin's system name to WidgetSettings.ActiveWidgetSystemNames. I'll check that. A test should confirm that exactly these two zones are returned and that each zone resolves to the right component type.